When a database backup fails, for example because the target folder has vanished, the backup screen still reports success and writes an audit entry. Callers need to know whether the backup actually worked, so failures are shown to the user and never recorded as completed backups.

Right now CreateDBbackup returns void. It opens the destination, calls BackupDatabase, and any exception goes into the catch block, which probably logs it. The finally block closes mstConn. The caller cannot tell success from failure. The backup screen then always calls LogAuditTrail and shows "Data backup is successful", even when nothing was written. I could rethrow from the catch, but then the existing logging-and-swallow behaviour changes and every caller needs new try/catch handling. A bool result is smaller. It is false at the start, set to true only after the using block around BackupDatabase completes, and returned after the finally has closed the connection.

The screen has to branch on that result. On true it writes the audit entry, shows the message and refreshes the grid. On false it shows an error box and leaves no history row. While I'm in that code, the file name should use zero-padded ddMMyyyyHH. Other callers probably still need a look. The test should assert true for a valid folder and false for a path under a folder that doesn't exist.